The preload code carries a special case for unit and spell prefabs that have no controller component. It treats such blank placeholders as hitting at once, with zero timings, no multi triggers and no bullets. That branch exists only because test placeholders lack controllers, so production code bends around the tests. I want the preload to expect a controller on every prefab, as real prefabs have. I also want the test placeholders to carry a controller with plain timings, so battles in tests still run through the same preload path.

Today the preload looks for a controller on each loaded prefab. For unit, guardian and building summons it reads FennodexObjControllerBase, and for spells it reads FennodexRangeSpellController. If the component is missing, it adds an all-zero UnitControllerData or a SpellControllerData of 0.0 with an empty trigger list. That fallback serves the blank GameObjects the test setup creates for unit prefabs. I want it gone, so the preload reads the component directly. That means the placeholders themselves must carry a controller.

In the test setup, after the placeholder objects are built, I walk TableUnit's sheet. For each entry I load "ingameunit/" + resourceName through ResourceLoader.LoadResource with caching on, so the preload gets the same instance. I add the controller type matching its createType: UnitCommon, BuildingCommon, SpellCommon, CampCommon and GuardCommon map to the unit, building, range spell, camp and guard controllers. I skip any prefab that already has a FennodexSummonControllerBase, so calling this twice does not stack components. Timings are plain. Attack and special packs get an animationStartTime of 0.3, a damageTriggerTime of 0.2, and empty multi-trigger and bullet lists. The spell controller gets attackTriggerTime 0.2 and an empty list. The camp gets awakePlayTime 0.3, since it probably reads that too. Any createType outside those five throws on the dictionary lookup, which is what I want rather than a silent gap.

I make the helper internal and static because PlayerLoop.Reset probably drops the cached resources. Tests that reset must call it again before a battle, and I note that in a comment. Those call sites still need a look. A test should pin down that a placeholder unit's damage lands at the 0.2 s trigger rather than instantly, and that a spell resolves at 0.2.